The TMAC chart endpoints (events stream, data by type, learned data) and many other REST routes in the service contracts are never served, even though each method carries a route and verb. Every routed method should actually be reachable over HTTP.

Each method in ITMACService carries a WebInvoke route, and the interface is marked ServiceContract. But WCF only treats a contract method as an operation when it also has OperationContract. WebGet and WebInvoke add web behaviour to an operation; they do not make a method into one. As things are, GetTMACEventsStream, GetTMACDataStream and the wrapped Learned method are left out of the contract description. Their routes never resolve, and a contract with no operations probably fails when the host opens. The same gap runs through the sibling contracts: alarms, constants, certificates, table sync, TMAC fields and others.

The fix is to put OperationContract on every routed method and leave each UriTemplate, Method and BodyStyle as it is. That way the URLs and JSON shapes clients rely on stay the same, including the wrapped Learned body, whose keys must match the parameter names. Any contracts I don't fix in this pass still need a look. A test should open a host for each contract and assert that every WebGet or WebInvoke method appears as an operation. It should also post to /TMAC/Charts/Data/{type}/ and check that "type" binds from the URI.